The logging tests keep a dedicated nested formatter class whose only job is to report int as its supported type. That duplicates the generic type-formatter helper that already exists in the same test class. Remove the redundancy so the tests rely on one configurable helper, keeping the one-formatter-per-type test's behaviour unchanged.

The test class has a private IntFormatter that overrides SupportedType to return typeof(int). Right after it sits AnyTypeFormatter, which holds a Type field and probably returns it from SupportedType. It looks like it can serve any type, int included. OneTypeFormatterPerType is the test that uses IntFormatter. It adds one instance to a PlainDataFormatter and expects InvalidOperationException when a second int formatter is added. It then checks that GetTypeFormatter(typeof(int)) returns the first instance, that typeof(long) yields null, and that first.DataFormatter is the formatter.

I'll delete IntFormatter and build both instances in that test as new AnyTypeFormatter(typeof(int)). I'm not adding a generic or factory helper, since the existing parameterised class already covers this. The key point is that the duplicate check must depend on the supported type, not on the concrete formatter class. With two distinct AnyTypeFormatter instances the test still shows that a second formatter for the same type is rejected and that the first stays registered. I should check that nothing else in the test class still refers to IntFormatter.